DICOM image info overstates how big pixel data should be. For a 24-bit RGB frame it expects nine bytes per pixel instead of three, so size checks on correctly sized frames go wrong. The expected size should be width × height × bytes per pixel.

Today `GetExpectedDataSize` in `DicomImageInfo` returns Width × Height × Channels × (BitsPerPixel / 8). `BitsPerPixel` already covers all channels together, so 24 bits for RGB is 3 bytes. Multiplying by `Channels` as well counts the channels twice. A 4×2 RGB image comes out as 72 bytes when it should be 24. Anything comparing decoded frame lengths against this value probably rejects or mishandles good data. The fix is to drop the `Channels` factor and keep BitsPerPixel / 8 as the bytes per pixel. I won't go the other way and compute bits per sample times `Channels`, because the class stores the combined value. The integer division still truncates depths that are not byte multiples. That behaviour is unchanged and outside this fix.

Callers of `GetExpectedDataSize`, and wherever `BitsPerPixel` is set, still need a look to confirm they all treat it as the total across channels. The test builds a small info with Width 4, Height 2, BitsPerPixel 24 and Channels 3, then asserts 24. That pins down that channels are not counted twice.